The player AI makes several wrong decisions around the ball. The check for whether the ball is behind a player gives wrong results, so players pick up or keep the ball when they should not. When choosing a pass, every teammate seems equally far from the goal, so the "closest to goal" choice is effectively arbitrary. When no receiver exists, the default straight-ahead kick goes in the wrong direction. Teammates are also marked as pass receivers even when the evaluating player does not hold the ball. Passing and possession should follow the player's real facing and field positions.

There are four separate faults in the PlayerAI passing and possession code. In the ball-holding block, GetRespectivePos is called with the ball's transform first and the player's second. The comment says a ball behind the player is only picked up within 0.5 units. The result is checked against RespectivePosition.Back from the player's point of view, so the player has to be the reference. With the arguments reversed, the position is probably measured from the ball's own orientation, which means nothing here. I will swap the arguments so the player's transform comes first. The 0.5 threshold and the ownership rule stay as they are.

In the teammate evaluation loop, distance_from_goalPost is the absolute x difference between transform.position and the goal. That is the passer's position, not team[i]'s, so every candidate gets the same value. The forward-pass loop keeps a candidate only when its distance is strictly below minDistance, so it ends up taking the first valid entry. I will compute the distance from team[i]'s position to the goal with the Vector3Distance helper that this function already uses. That also removes the assumption that the pitch runs along x. The comment in the selection loop that mentions "along x" needs updating to match, including the backward-pass "farthest from its own goal" wording.

The fallback case, where maxPlayer is null, assigns TransformDirection(Vector3.forward) straight to a Vector2. The implicit conversion keeps x and y, but the shot below reads the Vector2's y as world z. For an upright player the forward y is about zero, so the kick goes sideways or barely forward. I will build the Vector2 from forward.x and forward.z, which matches how candidate directions are already built from dir.x and dir.z. The 400 power stays.

Later in the file, the least-angle pass path calls SelectForPass on the chosen teammate without checking that this player has the ball. Any evaluation pass, such as while chasing, would mark a receiver. I will guard that call with hasBall and leave the direction and power assignment and the short-pass check as they are. It is probably worth reading SelectForPass to see what state it sets, in case other call sites rely on it. Tests should pin down four things. A ball behind the player beyond 0.5 units should not be picked up. Candidates at different positions should get different goal distances, and the nearest one should be chosen. The fallback direction should match the player's facing on the ground plane. No receiver should be selected when hasBall is false.